When the Galician project form is generated in Galician, the signature place and date line still shows the month in Spanish, e.g. "Enero". For a Galician-language document the month name should be in Galician, so the signature block reads correctly and consistently.

Right now the code builds the fecha_firma_lugar element from the municipio field, the day from DateTimePicker2, the year, and a month name taken from meses at index Month - 1. Whatever language the rest of the output uses, meses probably holds Spanish names set up earlier. So when idiomaToInt() returns 1, which I take to mean Galician, the date line is the only part still in Spanish. The simplest fix sits right before the month lookup: if the language is 1, replace meses with a twelve-entry Galician array, Xaneiro through Decembro, in January-first order so the zero-based indexing still works.

I could thread the language into wherever meses is first set up, but that spot needs checking. Overriding the array at the point of use affects only this line and leaves the Spanish path as it is. The connector "a" and "de" stay unchanged because they read fine in both languages. A test should render December and January with language 1 and check for "Decembro" and "Xaneiro", then confirm the Spanish output is unchanged.